In the timber design section tab, loading a model does not leave the section panel in a consistent state. When a solid timber material is chosen, the panel switches to saw-cut sections, but the grouping buttons still show whatever was drawn earlier. The control also fails to record what kind of section (plain or tapered) it was given. Both SetModel overloads should show the right grouping buttons for the sub-type and know the type of the section they hold.

Both SetModel overloads store the incoming section in SelectedSection or SelectedTaperedSection and null the other. They never set SelectedSectionType, so any logic that branches on it probably sees a stale or null type after a model loads. I set it from selectedSection.GetType() in both overloads, right where the section is stored. That keeps it in step whichever overload runs. The plain overload calls UpdateSectionGroupingButtonPanelVisual early, before the material branch. For solid timber it then calls SetSelectedSectionType(TimberSectionOption.SawCut), which changes the sub-type after the panel was already drawn. I can't rule out that SetSelectedSectionType refreshes the panel itself, but going by the symptom it probably doesn't. So the panel stays on the earlier state, drawn before even the Planed default chosen a few lines later. The tapered overload has the same SawCut branch.

The smallest fix is to call UpdateSectionGroupingButtonPanelVisual again right after SetSelectedSectionType in each SolidTimber branch. I could move the first call below the material handling instead, but the comment says it must run before the parametric control is set. So I leave that order alone and add a refresh. I also update the Planed-default comment to say that a solid material then checks Saw cut. The LVL and other branches don't change the sub-type, so they need no extra refresh. A test should load a solid timber section through each overload and check two things: the grouping panel shows the saw-cut state, and SelectedSectionType matches the runtime type of the section passed in.